Several results-screen tests reach into the UI by calling handler methods directly, such as the FAQ video link and the tutorial start. That means a missing or mis-wired button, or a popup whose close button does nothing, would still pass. The tests should drive these screens through their real buttons the way a user does. Coverage should also include the close buttons on the video and self-assessment info popups. Two flows are untested today: the insight PDF report popup, which should open the report on the portal, and moving back and home between the history, overview and home screens.

Right now the results tests mix two styles. Most steps click real objects by name. A few instead use "call" with a component and method. The FAQ flow clicks FAQButton and checks that videoConfirmationPopup is active, then calls SubcategoryHistory_Target.OpenFAQVideoLink on HistoryCanvas to get the URL. The tutorial path calls Overview_Targets.StartTutorialButton on OverviewCanvas. These calls run the handler method, but they do not prove that any button is wired to it. The popup's close path is not exercised at all. The same is true of the self-assessment info popup, whose test reads rows and never dismisses it.

The fix is to replace those calls with clicks on the named buttons and add the missing dismiss paths. For the video popup, I click FAQButton, then click videoConfirmationPopup/closeButton and assert the popup is inactive. Then I reopen it and click openVideoButton. The existing assertions then check that the last opened URL is the portal's videos/con address and that the popup has closed. For the SA info test, I finish by clicking saInfoPopup/Background/closeButton and checking that the popup is inactive. The tutorial branch becomes a click on startTutorialButton. Calling the methods would be shorter, but wiring is the thing most likely to break silently, so clicks are what the tests should use. The toolbox tests are moving the same way, from ActivityMatrixEditor calls to clicks on its buttons.

Two flows need new tests. The PDF report test starts with one insight upload and opens the overview. It waits until insightPDFButton is active, because the button probably appears only after data arrives, so I use RunUntil rather than a fixed run. It then opens and closes insightPDFReportPopup with its close button, reopens it, and clicks openReportButton. It expects the portal URL for insightPDFReportURL/3 with alice's member guid as the query, and expects the popup to close afterwards. I still need to check that the 3 matches the report id the scene really builds for this data.

The navigation test covers several moves. Back from the concentration history should land on Overview alone. Home from the history, via homeHighlighter, should land on HomeScreen. Opening results from home should lead back to Overview, and Back from there should return to HomeScreen. Each wait requires SceneCount() == 1 so that leftover additive scenes fail the test. On the overview it also waits for loadingPopup to be gone, and on home it waits for TopButtons.isInit, so the next click does not land on a screen that is still loading. I reach results from home with a call to HomeScreen.OpenResults on UICamera. That is still a method call, and it is the one remaining shortcut worth revisiting if the home button has a stable name.

Taken together, the tests should pin down four things. Every popup opens from its button and closes from its own close button. The action buttons open the exact portal URLs and dismiss their popups. Back and home end on exactly one scene of the right kind. If a handler is unhooked in a scene, the test must fail, not pass through a direct call.